The designer code for the child work item form sets UserActionRequiredBackColor with a heavily nested cast expression that is hard to read. Related files in MultiTaskControl are being tidied the same way. The color should be written simply, with the same pale yellow as now.

Right now the designer initialisation gives workItemFormControl1.UserActionRequiredBackColor as Color.FromArgb with each channel wrapped in (int)(byte) casts. The values are 255, 255 and 225. The casts do nothing, because the literals already fit in a byte and the three-argument FromArgb overload takes ints. I can write Color.FromArgb(255, 255, 225) and get the same opaque RGB color. Nothing else in the block needs to change: size, tab index, StatusHandler, the black fore color and Visible = false stay as they are.

I could move the value into a shared constant. But this is generated initialisation code, and a plain literal keeps it close to what the designer reads and writes. I make the same edit in the sibling form so the two match. One thing to watch is that the designer may bring back the cast form if the form is saved again. A quick check that the control's back color still reads R=255, G=255, B=225 with alpha 255 is enough to show nothing changed.